Each test class sets up its own copy of "start a game at a saved level and enter its fight", plus the player/NPC lookups, frame watching and steering. The copies have drifted apart. The reward tests should use the one shared setup the other suites use, so every suite starts a level the same way.

Today RewardTests has a private AtLevel that boots once only to set PlayerPrefs in its data directory. It then sets "cl" to level − 1 and "ts" to 1000 through PlayerPrefs, saves, and boots again. After that it clicks btContinueSP and checks the level name, and it clicks btPlayTutorial without asserting the click. LevelsTests has a similar Level(n) that writes playerprefs.txt directly but sets only "cl". I am moving one version into the Play helpers with using static Play, and deleting the private copy here. I take the file-writing approach because it needs one boot instead of two. The shared version also writes "ts\t1000", because the reward tests build their expected "tfScore: " + total on that starting total.

One edge is that the shared helper asserts the btPlayTutorial click, which the old reward copy did not. Every level the reward tests enter still needs a look to confirm it shows that popup. System.IO probably stays in use here for other file checks. The existing reward tests, including the level_2 score check, should pass unchanged and pin this down.